The room's inventory tests cover enhancing the sword with a single gold ore and only check that its level rises. Evolution, the fourth inventory job reached from the main menu, is not covered at all. Please extend the enhance scenario so the player, at level 5 with a few gold ores and some gold from a dungeon, enhances the starting sword to its highest level, then evolves it into the second sword. That sword should end up worn, the evolution demo should play, gold should be paid and every ore used, and Close should still return to the main menu.

Right now the enhance test adds one `Weapon_MaterialKin` from a dungeon and opens ENHANCE. It taps the first row of `WeaponPanel` as the base and the first row of `ItemPanel` as the material, then confirms through the system window. It checks that gold went down, that no ore is left and that the sword's `EnhanceLevel` is above zero. Only a vague "it went up" is proved. The second half of the job, evolving a sword once it reaches its highest level, is never reached, even though the class comment lists the room's inventory jobs.

To get there the sword must actually hit its cap. I'll give the player three ores. Two go into the enhancement, and I'll assert an exact `EnhanceLevel` of 5 and exactly one ore left, instead of the loose `> 0`. The third ore feeds the evolution. Two steps now spend gold: the enhancement and the evolution both have to show `player.gp` dropping. So I also grant 200 gp through `updateGp` with the dungeon log source. The new save's gold is probably not enough on its own, and I'd rather not depend on it.

Selecting two ores is the awkward part. `TapRow` reaches a row by its page's path, first row first. The list rows all share one name, so a path cannot single out the second ore. The touch-based `Tap` in `RoomJobTests` presses at the screen centre, so it cannot pick a particular row either. Instead I'll gather the `InventoryItemViewBtns` under the page's `Grid` and drop empty cells by filtering on a non-empty `id`. Then I'll tap each row the way NGUI does, by calling `OnItemClick` then `OnItemRelease` and letting a few frames pass. I'll keep both helpers private to this class. The `RoomJobTests` helpers are being made private, so I won't reach into that class beyond `Until`, which this file already uses.

For the evolution step I tap `WeaponPanel` twice before sending `OnEnhance`. After the enhance result closes, the base selection probably has to be re-established, so that the maxed sword becomes the evolution base with the remaining ore as its material. Unlike the enhancement, I don't expect a yes/no system window here. I'll wait straight for the result view and check several things:
- the log contains the `EquipmentEvent.Demo_Evolution.OnEnter` call function, which proves the demo ran;
- `player.weapon` is now `Weapon_Second`, so the evolved sword is worn in place of the first;
- gold decreased;
- the ore count is zero.
Then I tap the result through with `OnNextMessage` until the view is gone, as after the enhancement.

The tail of the test keeps its shape. `OnClose` returns to `RoomMainMenuIdleState` and the log must contain no "Exception". The evolution path is exercised, so an error thrown anywhere in the demo or the result window will fail the test.

I'll rename the test to say it enhances the sword to its highest level and then evolves it, and rewrite its comment the same way. The class comment will add "evolve" to the list of jobs. Among the edge cases:
- The assertion on the lone remaining ore guards against the enhancement consuming all the material.
- The exact level 5 check guards against the evolution being offered before the cap.
- Switching the weapon identity to `Weapon_Second` is the one outcome that really distinguishes evolution from one more enhancement.